In left-handed mode the game's bottom bar does not mirror as it should: the buttons are meant to flip to the other side of the screen, matching the swap of the end buttons, but they don't end up there. Both handednesses should show a bar mirrored about the screen's centre, with every button visible.

Right now the host builds the BottomPanel with its origin at the screen's left edge. Its anchoredPosition is (-Screen.width/2, -880), and begainPos is (100, 0), so the buttons run rightward from 100 units in. The left-handed layout probably mirrors x about the panel's origin. Mirroring about the left edge sends the buttons to negative x, off the screen, when they should land at the mirrored spot on the right. I could try to fix this inside BottomPanel by mirroring about Screen.width/2. I'd rather move the origin, so mirroring about zero means mirroring about the screen's centre.

So the panel's anchoredPosition becomes (0, -880), and begainPos becomes (-442, 0), measured from the centre. hidePos is derived from anchoredPosition, so it follows without further work. Whatever else reads begainPos as an offset from the left edge still needs a look. A test should build the scene in both handednesses and check that the end buttons swap, that the row is a mirror image about the centre, and that every button stays on screen.